A list template whose field name contains a markup character such as &, <, > or a double quote no longer works. The name is turned into entity text like "&amp;", so it stops matching the field it stands for. Field names should keep exactly the text the user typed, with only the control characters that XML cannot hold removed. Everything written as XML or HTML must still come out escaped once. That covers the AVA import header and preview, the Excel XML export and the Allplan attribute files. Otherwise file names, cell texts or labels containing those characters would break the output.

StringSonderZeichen does two jobs at once today. It drops control characters other than tab, CR and LF, and it turns &, <, > and the double quote into entities. Every caller gets both. In this form that is what the AVA code wants. AVAimportLesen puts the file name and directory into the header table, DataRange2Html turns plain text into HTML with line breaks, and the grid preview builds its HTML from TextInfo, OutlineText and the language strings that replace the %key% markers. A list template field name is not markup, though, and escaping it changes the name itself.

I could add a flag parameter, or have the template code strip control characters on its own. A flag would make every call site state its intent in a way that is easy to get wrong. Copying the filter into the template code would give two filters that could drift apart. Instead I keep StringSonderZeichen as the plain filter and add one small function, XmlText, that calls it and then replaces the markup characters. The filter is then defined in one place, and the name StringSonderZeichen now fits the template case.

The risk is the callers. Any place that keeps calling StringSonderZeichen to build markup would quietly stop escaping. So in this form the header, DataRange2Html, the TextInfo fallback, the %key% replacement and OutlineText all switch to XmlText. The Excel XML writer does the same for the author, the sheet name, the formula attribute and the cell data, and so do the Allplan header and replace attributes. Any other remaining StringSonderZeichen callers still need a look, one by one, to decide which meaning each wants. Probably only the template field names want the raw text.

On ordering, the & replacement has to come first, or the entities created for < and > would be escaped a second time. Nothing input still returns an empty string, because the filter handles it before the Replace chain. CR and LF survive the filter, so DataRange2Html can still turn them into <br/>. The TextLongXML column is already markup and must stay unescaped. The apostrophe is not escaped, as before, and attributes here use double quotes.

A test should check that XmlText turns a&b<c>"d into entity form with no double escaping. It should check that both functions drop a control character such as a bell while keeping tab, CR and LF. It should check that StringSonderZeichen leaves "A&B" as "A&B". A file name with & in the AVA header, a row whose OutlineText contains <, and an Excel cell containing & should each produce well-formed output that shows the original characters.